The transfer setup page and the code around it read badly because the request, result, progress report and check service expose members with short names that say nothing. Worse, several setters share one name and differ only in argument type. A boolean, a string and an int each go to a different field under the same call, and a result uses one name both to set the chunk count and to read the folder. That makes the code hard to review and makes it easy to fill the wrong field without noticing. Each member should have a name that says what it holds or does, with behaviour unchanged.

Today the page builds a `TransferRequest` by assigning `aqj` and `aqk`, then calls `ed` three times: with `default(RequestFlag)`, with `true` and with the label string. Overload resolution alone picks the flag, verify or folder setter. `CheckResult` works the same way. `fy(bool)`, `fy(string)` and `fy(int)` set passed, error message and error code, and `fz(ulong)` sets the total count while `fz()` returns the folder. The service entry point is `gn`. On the progress side there are `ast()` and `ho()`, and the attach check uses `asz()` and `PageCatalog.cy`. Nothing is broken, but the call sites only make sense once each overload's parameter type is traced back to its body. One slip from an `int` to a `bool`, or to a string, would route a value into a different field and still compile.

I want to rename rather than add descriptive wrappers over the old members. Wrappers would leave the ambiguous overloads callable, and any new call site could still pick them up. A plain rename gives every setter its own name: flag, verify and folder on the request, and passed, error message, error code and total count on the result. The getter for the folder then stops sharing a name with the count setter. Property names on the request become the source and the chunk size, and the run method becomes an async-sounding name because it wraps `Task.Run`. Bodies and field assignments stay exactly as they are.

The rename has to reach every caller in one go, or the build breaks. That means the capacity check window, which builds its own request with `RequestFlag.Quick` and a 100000000 chunk size, and the service's `Run`, `WriteChunk` and verify path that read the chunk size. The service tests also use the old report and result accessors. The members on the item metadata, the page catalog and the progress report are defined elsewhere and probably need renaming too, which still needs a look. The comment in `OnProgress` names `ho()` in its worked example, so I reword it to speak of the chunk index. The arithmetic stays: take the lesser of index plus one and `chunkCount`, multiply by `chunkSize`, then clamp to `totalBytes`.

For tests, the existing service tests just switch to the new names and should keep passing unchanged. That shows the reported state and chunk-index sequence and the folder read back are the same. It would be worth pinning that each result setter fills only its own field, for example by setting an error message and code and checking both. The folder getter should also return the folder and not be confused with the total count.